The network smoothing check in the menu still names the old coarse animation types (Standing, Punching, Walking, Turning). The animation set is now finer-grained, with idle, left and right punches, walk and strafes. Remote avatars in those states should still get smoothed movement instead of being skipped or failing to build.

Right now the condition decides whether to call ApplySmoothing based on networkAnimationType. It smooths when currentSmoothing is above zero and the avatar is Standing. It always smooths for Punching, Walking or Turning. Those enum members no longer match the reworked AnimationType, which probably has Idle, PunchRight, PunchLeft, Walk, StrafeLeft and StrafeRight instead. The game side now maps StrafeLeft and StrafeRight to matching CustomAnimationPreset values, so the naming is being brought into line everywhere.

I keep the existing shape. Idle stays gated on currentSmoothing > 0, and every other listed type smooths unconditionally. Punching splits into both punch sides, and Turning maps to the two strafes. Kicks are not added, which leaves them unsmoothed as before. Other uses of the old names across the project still need a look. A test should check that each listed type triggers smoothing and that Idle only does so when smoothing is positive.